The update check always downloads the latest-version file from one fixed address built into the program. Deployments that mirror or host that file elsewhere cannot point the check at their own location without a rebuild. The address should be configurable, and the current one should remain the default.

Today UpdateManager downloads the version file from the hard-coded constant LAST_EXPERT_VERSION_FILE_MAIN_SERVER. It uses a WebClient with a 30-second timeout and writes the response to the cache file. Download errors are logged and swallowed, and the last-download time is not updated, so the next call retries. Because the URL is a compile-time constant, the only way to change the source is to rebuild. I want the URL read from an application-scoped setting. Its default value refers to that same constant, so an installation with no config entry behaves exactly as before. The constant stays in place, since the setting's default depends on it.

The call site reads Properties.Settings.Default.UpdateVersionFileUrl in place of the constant. Timeout, caching and error handling stay the same. If the config holds an empty or malformed URL, the download fails, and that falls into the existing log-and-retry path. I also add a using for System.Diagnostics, as other files do. Tests should check two things: the default resolves to the old constant, and an overridden config value is the address actually requested.